The Exit item in the File menu of Awesome Notepad is named ExitToolStripMenuItem1, and its click handler is ExitToolStripMenuItem1_Click. That trailing "1" suggests there is a second Exit item somewhere, but there is none. It does not match how the other menu items are named, and it makes the designer code and the handler harder to read and search. I'd like the Exit menu item and its click handler renamed to drop the stray suffix. Behavior should not change: choosing File > Exit should still close the application.

The form's designer code declares a backing field _ExitToolStripMenuItem1 and a virtual property ExitToolStripMenuItem1. InitializeComponent creates the item and adds it as the last entry in the File dropdown, after ToolStripSeparator3. It also sets its Name to "ExitToolStripMenuItem1", its Size to 152 by 22 and its Text to "Exit". The property setter follows the same pattern as the other menu items. It unhooks ExitToolStripMenuItem1_Click from the old instance's Click event, stores the new value, and hooks the handler onto the new instance. That handler lives in the form's code file and calls ProjectData.EndApp().

Nothing here is broken. The trouble is only the name. Its neighbours, such as NewToolStripMenuItem, OpenToolStripMenuItem, SaveToolStripMenuItem and the word-wrap items, carry no numeric suffix, while this one does. The "1" implies a sibling item that does not exist, so readers go looking for it. The rename should be consistent everywhere the old name appears, so the item ends up called ExitToolStripMenuItem throughout.

I could just change the Text or leave the field and rename only the property, but that leaves mismatched names between field, property, Name string and handler. The property setter uses the field directly, and the handler name is wired in that setter. So the field, the property, the local assignment in InitializeComponent, the AddRange array in FileToolStripMenuItem, the designer comment header, the Name string, and both the -= and += lines all need to move together. The handler method in the other code file must be renamed to ExitToolStripMenuItem_Click in the same step, or the setter will fail to compile.

The runtime Name string also changes from "ExitToolStripMenuItem1" to "ExitToolStripMenuItem". If anything looks items up by Name, it would need updating. That might be a resource file, a localization entry, or code that searches the menu by key. Those probably do not exist, but I still need to check. The designer's .resx and any other reference to ExitToolStripMenuItem1 in the project should be searched for. Size, Text and position in the dropdown stay exactly as they are, so layout is unaffected.

For verification, the key things are that the project builds and that File > Exit still triggers the handler and ends the application. A simple check would open the form and confirm that FileToolStripMenuItem's dropdown still ends with the separator followed by an item whose Text is "Exit". Clicking that item should then raise ExitToolStripMenuItem_Click. Confirming that the Click subscription survives reassignment of the property guards against the setter's wiring drifting out of sync with the renamed handler.